The character presentation code has fallen behind the renamed movement and upper-body enums. It still checks `UpperBodyState.Stand` and `MoveMode.Crawling`. The head-offset and crawl-zone helpers should use the current names, `UpperBodyAction.None` and `MoveMode.Grounded`, so the project builds and keeps its behaviour.

The head-height logic raises the head and moves it forward whenever the upper body is busy. Right now it tests `s.UpperBody != UpperBodyState.Stand`. The snapshot's upper-body field is typed as `UpperBodyAction` elsewhere now, and the idle value is `None`; the consumable code sets `character.UpperBody = UpperBodyAction.None` when a use ends. So the check becomes `!= UpperBodyAction.None`, which means "any action in progress". I'll probably confirm that no other former stance value needs special handling.

`Crawling(knocked, mode)` returns true only for a knocked character in one of two modes. One of those is `MoveMode.Crawling`, and that name no longer matches the enum. The AI code compares against `MoveMode.Grounded` for the on-ground mode, so the knocked crawl should test Grounded or Sliding. I update the comment to match.

A test should pin down that knocked plus Grounded or Sliding counts as crawling, and that an upright character in those modes does not.